When an operator starts, pauses, stops or ends a player from the context menu and then opens the menu on another player before the reply comes back, the status change lands on the wrong player. The status update should apply only to the player the command was sent for.

In PlayerContextMenu, StartPlayer, PausePlayer, StopPlayer and EndPlayer each pass selectedPlayer to the handler. Their OK-reply callbacks then read selectedPlayer again when the reply arrives. selectedPlayer is a field that changes whenever the menu opens on someone else. So a reply that comes back late writes Status.Game, Pause, Stop or End onto whoever is selected at that moment, not the player the command went to.

The fix is to copy selectedPlayer into a local at the top of each method and use that local both in the call and in the callback. Each reply is then tied to its own target. The rule that errors keep the previous status stays as it is. The test starts the first player, right-clicks the second player's admin UI while the reply is pending, and runs until the first player is in Game. It then asserts that the second player's status is not Game.